Several exception messages from the stored-process, cache-stream and text-stream classes are broken. Some are cut off mid-sentence ("Rewinding is not supported unless the stream is", "…but"). Some run words together ("NOPEnot defined as a reader stream"). Others print a literal "buffer.Length" or leave out the value that caused the failure, such as the session id or the missing prompt name. Callers who see these messages cannot tell what went wrong. Every message should be a complete sentence and should name the offending values: buffer length, offset, count, stream name, session id and prompt names. The tests should check for that full text.

Today the tests assert the broken text exactly as it comes out. One expects "NOPEnot defined as a reader stream", with the stream name joined straight onto the sentence. Another expects "Buffer is too small for given offset, buffer.Length", where a variable name appears as literal text instead of its value. Others expect "Rewinding is not supported unless the stream is" and "Prompts have _RESULT set to 'PACKAGE_TO_...', but", which stop mid-sentence, and "Invalid Session Id", which gives no id. The messages are probably built by concatenating strings or by a format call that drops its tail or its arguments. Because the tests pin this output, they lock the defect in. Once the message construction is fixed, they have to change with it.

I want each message to read as one complete sentence and carry the concrete values. The buffer checks should report the length and offset, plus the count where it matters: "(buffer length 2, offset 2)" for the write case and "(buffer length 2, offset 1, count 2)" for the read case. The stream name should be followed by a space. The rewind message should end with "multipass". The session id should come after a colon. The _RESULT mismatch should say whether the stored process does not return packages or does not return streams. I could relax every assertion to StartsWith and leave the library untouched, but that would hide the defect. The exact text is what users read, so I pin the full string wherever its content is deterministic.

The duplicate-definition and duplicate-macro-name messages are the exception. They now list names after "following duplicate definitions: " and "following duplicate macro names: ". The order of that list probably depends on how the prompts are gathered, so for those two I assert only the prefix, including the colon and space. The missing-required-prompt message and the Turkish-locale duplicate name each involve a single name, REGION and TITLE, so those can stay exact.

The edge cases the tests should cover are the boundaries. One is an offset equal to the buffer length: 2 of 2 in the cache write, 64 of 64 in the text reader. The other is an offset plus count that runs past the end: 1 plus 2 against 2 in the cache read, 1 plus 12 against 12 in the text writer. The reported numbers must match the arguments passed in. The session test must fit the actual id into the expected string. The _RESULT theory data needs both the package and stream variants updated, and the cases for workspace servers and invalid settings stay as they are.